When a quote saves an article image, the thumbnail is stored through GuardarImagen with the wrong kind of argument in the key-type position, because the image-kind value is passed there. The key is the text reference from txtReferencia, so the call should describe the key as text. Getting this wrong risks the thumbnail being stored against the wrong row or not stored at all.

In ctlPresuEventos, a row is inserted into ArticulosImagen for the reference, Articulos.strRutaImagen is cleared, and then, if picImage holds an image, GuardarImagen writes it into imgFotoMini keyed by strReferencia. The fourth argument is currently NumTipoImagen.Miniatura. Judging from the other calls in the project that are being moved to NumTipoDato, such as the Vinculo calls that now take NumTipoDato.Texto, Numerico, Booleano and Imagen for key and value types, that slot probably describes the type of the key value. NumTipoImagen.Miniatura belongs to a different enumeration and most likely only worked by matching numeric value, if at all.

The key here is txtReferencia.Text, a string, so NumTipoDato.Texto is the right value. I still need to check the GuardarImagen signature to confirm the parameter's meaning, and to check whether something else now marks the thumbnail as a miniature. A test should save an image for a reference that contains an apostrophe and confirm that imgFotoMini is filled on the matching ArticulosImagen row.